The map filter sheet for service points, partners and heat-plus installers does not build against the current shared core. The analytics enums have been renamed to German tracking names: ButtonName.FilterDidSelect, ScreenName.ServicePointActivated and similar members no longer exist. StyleTextView.Configure now takes a style argument from Core.Theme rather than a theme argument. The filter checkboxes should keep their labels and styling, and toggling them should still report one analytics event per filter with the on/off state. The event names must match what the analytics side now expects, so the tracking reports line up with the other map screens.

Today the filter sheet sets up its three labels, tvServicePoint, tvPartner and tv for heat-plus, by calling Configure with a named theme argument and Theme.Common.PrimaryText. When the filter is applied, it sends three button events. Each uses ButtonName.FilterDidSelect and picks an English ScreenName member, such as ServicePointActivated or ServicePointDeactivated, from the Checked state of the matching checkbox. It then passes the three flags to adapter.SetFilter. The shared core has moved on. Configure's parameter is now called style, the theme lives under Core.Theme, and the analytics enums use German names. So this file refers to identifiers that are gone.

The fix is to follow the core's naming rather than add shims or aliases back into the enums. The parking filter sheet and the map fragment are both being moved onto the same names: ButtonName.MapFilter, the Unterwegs and Maps screens, GeolocationErlaubt and GeolocationVerweigert. Keeping old English aliases in the core only for this file would split the tracking vocabulary in two. For the button I use ButtonName.MapFilter, the same value the map fragment now sends when a category is chosen. For the screens I map service point to MapFilterServicePunktAn and MapFilterServicePunktAus, partner to MapFilterResellerAn and MapFilterResellerAus, and heat-plus to MapFilterWaermePlusAn and MapFilterWaermePlusAus. Mapping partner to "Reseller" is the one step that is not a plain rename, so I should confirm it against whoever owns the analytics names. In Configure I pass the style by name and qualify it as Core.Theme.Common.PrimaryText. That avoids any clash with an Android Theme in scope.

Nothing else changes. The click handlers, the preview views, the order of the three events and the SetFilter call stay exactly as they are. The events still fire whether each box is checked or not, so both the "An" and "Aus" values matter. Other callers of Configure or the old enum members elsewhere in the Android project probably need the same treatment; a full build will show which ones remain.

A test, or a manual check with a mocked IAnalyticsService, should confirm three things. Applying the filter sends exactly three MapFilter events. Each carries the An or Aus screen that matches its checkbox. SetFilter still receives the same three booleans.